When the chart control's cache level is NoCaching, changes to the chart never show up. Each paint re-renders the old scene graph without rebuilding it, so data or appearance changes are ignored. With no caching, a dirty chart should be redrawn from current state.

In the paint path, the NoCaching branch calls renderCS.RenderChart on chartCore.SceneGraph every time, but never rebuilds it. Only the else-if Dirty branch, which is reached only when caching is on, clears the scene graph and calls DrawChart first. So with NoCaching a dirty core keeps rendering a stale scene graph. I'm assuming DrawChart draws nothing unless the core is dirty. If that holds, a first paint with NoCaching probably renders an empty graph.

I'm keeping the per-paint render and, inside the NoCaching branch, first clearing the SceneGraph and calling DrawChart when chartCore.Dirty is set. I'm not calling DrawChart unconditionally: it does nothing when the core isn't dirty, and clearing the graph every time would then leave it empty. The caching path stays as it is. I'll update the comment to match. A test should set NoCaching, change the data, and paint. The rendered graph should reflect the change, and a second paint with no change should still render the same non-empty graph.